The test game world has no scene that exercises the star-map and coin minigames, and the TV in the second room has no video on it. As a result there is no end-to-end coverage for solving the Sirius star puzzle or the coin-placement puzzle, or for object videos playing and rewinding. Room1 should get a clickable picture that opens a star-map close-up. That close-up should hold the stars, the coins and their slots, and a way back. The TV should play a movie, so the screenplay and play-job tests can drive these features the way a player would.

The level builder registers Room1, Room2 and SafeCloseUp. Room1 has a Door and a Drawer hotspot plus the Professor. Room2 has Exit, Safe, TV and Box, and the TV is a plain hotspot. Nothing in the built world carries MG_Sirius or MG_Coin or their button components. No hotspot carries an MMT.MobileMovieTexture either. Tests for the minigames or for stopTextureVideo have nothing to click and nothing to inspect.

I'll register a "StarMapCloseUp" level next to SafeCloseUp and build it the same way. It gets a SceneInfos with a 2D camera and isCloseUp set, and a CloseUp object carrying MG_Sirius and MG_Coin. The rest are hotspots: three Star buttons with indices 0 to 2 for MG_Sirius_Button, and two Coin and two Slot hotspots. The Coin and Slot hotspots both use MG_Coin_Button, so I need to check how that component tells a coin from a slot. Probably it goes by name, or by a pick-then-place order with matching indices. A Back2 hotspot returns to the room. In Room1 I add a "Picture" hotspot, and its display name should come out as "Sternkarte" in the hotspot list. That makes the hotspot list in the menu test change, and it probably also changes the loupe count, which the loupe test now expects to be 4. On the TV I attach MobileMovieTexture directly to the hotspot, so GameHost.Find("TV") yields the video component.

The data tables also need rows for the new objects: Picture, the StarMapCloseUp level, siriusDone, coinsDone, and any scripts. Those rows probably shift existing row numbers, so the dialog test should look up option rows by name and stop hard-coding Option27 and Option28. The tests should pin down several things. A wrong star sequence leaves siriusDone "false" and the right one sets it "true". The coins behave the same way with coinsDone. Back2 returns to Room1. The TV is playing after entering Room2, and stopping it rewinds to around the expected position.